In the Stripe Core Android binding, the Register attributes on interface members point their invoker handlers at an assembly named "ZenvaVia" rather than the assembly these types ship in. At runtime, Java-to-.NET callbacks such as equals and hashCode on IStripeModel then fail to resolve. They should resolve against the library's own assembly.

Each interface member here, such as Equals and GetHashCode on IStripeModel, carries a Register attribute whose connector string names the invoker type plus an assembly. That assembly is currently "ZenvaVia", which is unclear and probably not the assembly this binding builds into. When the Android runtime tries to wire up a managed implementation, it loads the handler by that assembly-qualified name. The lookup fails unless an assembly by that name happens to exist. So I point the connectors at StripeCore, which I take to be this binding's assembly name. That still needs a check against the project's AssemblyName.

The same wrong name appears across the Core.Model, Core.Networking and Core.Injection interfaces. Every connector string needs the same edit, or the remaining ones keep failing. Some interfaces also declare their base as Android.Runtime.IJavaObject. Inside the Com.Stripe.Android namespace that partial name can bind to the wrong namespace, so I qualify it with global:: too. A test should implement an interface such as IStripeModel in C# and pass it to Java, then confirm that equals and hashCode reach the managed code. A search for any leftover "ZenvaVia" strings is also worth doing.